The OK and Cancel buttons at the bottom of this operations dialog, and of several similar grid dialogs, do not end up in the bottom-right corner where they belong. They can be pushed off to the right or out of view. They should sit neatly at the right edge and stay usable.

The button strip is a Panel docked to the bottom with Height 36, but its width is left at the Panel default. The buttons are placed with SetBounds at ClientSize.Width - 170 and ClientSize.Width - 88, which are the form's coordinates, and they are anchored Right|Bottom. So they are positioned inside a panel that is probably much narrower than the form. When docking later stretches the panel to the form's width, the right anchor keeps each button's distance from the panel's right edge. The buttons then slide right by the width difference and end up clipped or past the edge. The smallest consistent fix is to give the panel Width = ClientSize.Width when it is created, so its coordinate space matches the one the SetBounds offsets assume. Then anchoring only tracks later resizes.

The same pattern exists in the part picker, the row selector, the document-type and link-type dialogs, and the workflow form's Close button, so they all get the same one-property fix, and the link-type dialog's project query also falls back to the default flags with COALESCE. I still need to confirm that ClientSize is already set before this line in each constructor. Otherwise the width would be wrong too. A test should open the dialog and assert that both buttons lie fully inside the panel, with Cancel's right edge 13 pixels from the panel's right edge (88 minus the 75-pixel width). It should check again after the form is resized.